If a Circle reader was left in DFU mode, for example after an interrupted update, it needs to be updatable again without the user doing anything special. Today no test checks this, so it could break without anyone noticing. The wanted behaviour: the tool picks up the reader as it is, does not fail on the switch into DFU mode, runs every update step through to the configuration check without error, and afterwards shows the reader under its normal application-mode name with the new firmware version. The scenario needs a test that holds the tool to this.

The existing update tests build the form, select the only simulated reader with `Fixtures.SelectOnlyReader`, and drive the `FirmwareUpdater` through an `Update` helper. That helper takes a reader description string, an ini path and a command script. The tests then read the recorder, the output, the log file and the form labels. After the run they can only see the form's final state. They cannot tell which reader the update actually started from. For the DFU case that matters, because the reader's name is expected to change during the run.

So I'll keep a `_reader` field. The helper fills it from `SmartCardHandler.SelectedReader`, taken through `Fixtures.Get` on `_smartCardHandler`, right after the reader is selected. Capturing it at that point, rather than reading the handler again after the update, is deliberate. The handler probably selects a different reader once the device comes back in application mode, so a later read would hide the starting state. Adding `using PCSC` brings in the `SmartCardReader` type.

The new test describes a reader whose current name is the DFU one and whose application name is "Dfu CIR315 PICC 0". It uses an ini path derived from `PathIni` by swapping "Upd" for "Dfu", and passes a command script that answers `FF 00 52 00 00`. As the comment in the test notes, a switch to DFU mode sent to a reader already in DFU mode gets an error answer. The tool has to live with that instead of reporting it.

The assertions pin down four things. The reader selected at the start is "Dfu CIR315 DFU 0". Every recorded event carries `ErrorCode.NoError`. Each step from `FWUpdateInitialise` through `FWUpdateCheckConfigReader` reaches 100 with no error. After the run, `valueReaderConnected` shows the PICC name and `valueFirmwareVersion` shows "CIR315_0102". Checking every step in that range, and not just the last one, makes sure the skipped switch does not leave a step unfinished or half-reported. I expect the production code to need no change, but that still needs to be confirmed by running the test.